Saving a voucher header as new (no previous voucher number) under a number that already exists in tb_05 does nothing. The header fields, such as the remark, are never written, and no error is shown. When no old number is given, the save should update the stored row that matches the new number, so the user's edits are not lost.

In SaveDanLb the insert branch runs only when OldDanID is empty and F.Exist finds no tb_05 row with s01 equal to danID. Every other case goes to the update branch. That includes the case where OldDanID is empty but danID is already stored. The update matches on s01=OldDanID, so here it matches s01='' and probably touches no row at all. The user's header changes for that stored number are lost. The comment above the branch already warns about this.

The smallest fix is to choose the key in the WHERE clause: use OldDanID when it is given and danID when it is empty. The branch condition stays as it is. I could change the condition to insert again, but that would create duplicate s01 rows, so updating the existing row is the right result. The doc comment and the inline comment need to describe the new key. A test should store a tb_05 row for a number, set txtDanIDys.Tag, and call SaveDanLb with an empty OldDanID, that danID and a new remark. It should then check that s09 on that row now holds the new remark.